Every game's "first play is the tutorial, then the game" test repeats the same setup and checks. Each one starts a fresh play, waits for the engine to come up, asserts it is in the interactive tutorial, drives the tutorial, then asserts the normal engine follows. I want that sequence written once and shared, so each test states only its game, start level and tutorial tap logic, and the checks stay consistent.

Right now each FirstPlayIsTheTutorialThenTheGame test builds a GamePlay with a tutorial progress of -1. It then calls Engine.RunUntil with a 120 limit until GameGM.instance exists and currentGameEngine is non-zero, and asserts interactiveTutorial. Next it calls play.Tutorial with a per-step action and asserts the engine is normal afterwards. The only parts that differ between games are the game, the start level (1, 3 or 5) and the step callback. The rest is boilerplate copied across many test classes.

I'll add a static factory on GamePlay that takes the game, the level and the step function. It runs the whole sequence, including the checks on both engine states, and returns the play. Each test keeps only its game-specific tutorialProgress expectation, for example { 1 } here, or { 1, -1, -1 } for fromsmalltobig. It also keeps Play and its record checks.

I prefer moving the checks into the helper over leaving them inline, because that way no test can drop one. The helper must fail with a clear assertion if the startup wait times out. Every game's test changes to call it, and the suite should pass unchanged.